When OhMemo is restarted, the saved notes come back in the list but no longer sit under their Normal or Important groups, so the priority a user gave a note is lost. Bold and other formatting typed into a note should also survive switching notes and restarting. After a restart, every note should appear in the group it was in, with its formatted text intact.

On load, `Main` opens `CommonList.mem`, deserializes it with `BinFormatter`, and passes the resulting `ListViewItem` array straight to `ListNotes.Items.AddRange`. Each deserialized item has its own new copy of its `ListViewGroup`, not one of the groups `ListNotes` already holds. So the items are not members of `ListNotes.Groups` and do not show under Normal or Important. I want to keep the file format and fix this on load. Before adding the items, I will point each `item.Group` at the `ListNotes` group that has the same `Name`. Rebuilding the items by hand would also work, but it is more code for the same result. This depends on the group names in `ListNotes` matching the names that were saved. The groups are probably defined in the designer, which still needs a look. The whole routine runs under `On Error Resume Next`, so an item with no group, or with an unknown group name, would fail silently rather than raise an error.

`RichTextBox1_TextChanged` calls `SaveFile` with only a path. I will pass `RichTextBoxStreamType.RichText` explicitly, so the `.memo` file is always RTF whatever the platform's default is. Probably Mono does not write RTF by default.

Tests should check three things. After a restart, a note's group is the same object as the matching entry in `ListNotes.Groups`. The saved memo file starts with `{\rtf`. Bold text is still bold after switching away from the note and back.